The test-result values in the TPR test cases are being renamed across the project: test error, passed and info become `Error`, `PASS` and `Info`. This V2.0.1 test case, which checks that the base station answers inserted SRQ and RP/1 packets during Power Transfer, still uses the old names. It will stop building once the result type changes. It should use the new names and behave exactly as it does now: same verdicts for each phase, inserted packet and RP/1 response, and the same gating of the per-packet checks. Every test case needs to compile against the one result vocabulary.

Today this test case sets every verdict with `TestResult.Test_Error`, `TestResult.Test_Passed` and `TestResult.Test_Info`. It does this on the capture-failure path, for the Power Transfer phase, for the SRQ/rpr and SRQ/fsk inserted packet, for the RP/1 packet count, and for each RP/1 response. The other test cases are moving to `Error`, `PASS`, `Info`, `FAIL` and `SKIPPED`. The old identifiers will no longer resolve, so this file has to follow or the whole project fails to build. The need is purely one of naming. No verdict logic should move.

I'll map each old value to exactly one new value: `Test_Error` to `Error`, `Test_Passed` to `PASS`, `Test_Info` to `Info`. This file has no failed or skipped results, so `FAIL` and `SKIPPED` don't come up here. The sibling test cases use the same mapping, which keeps the whole suite consistent.

One use is not a setter call and is easy to miss. The per-packet RP/1 response loop runs only when `Verify_RP1_Packets.TestResult` equals the passed value. That comparison has to change to `PASS` as well. If I miss it, the build fails, and the rename isn't done until that gate reads the new name. I'll check every `TestResult.` reference in the file, not only the `UpdateTestResult` calls.

I could keep the old names alive as obsolete aliases on the enum, which would make this file untouched. I'd rather not. Two names for the same value make `ToString` and any name-based reporting ambiguous, and they invite new code to keep using the old vocabulary. Another option is a blind project-wide text replace. That is risky: names like `Error` and `Info` are generic, and a careless replace could hit unrelated identifiers or strings. Editing each qualified `TestResult.` reference explicitly is clearer.

All branches keep their current shape. The inserted-packet check still passes only on a NAK_PCH response to the SRQ/fsk packet and reports an error for any other response or no response. The RP/1 count check still passes only with at least one RP/1 packet. The RP/1 response check still passes on NAK_PCH or NAK_CH and marks ACK_PCH or ACK_CH as informational. The description texts and the `Map_TestResult_Index_Timing` calls stay as they are. Beyond this file, every other test case using the old names needs the same treatment. Any report, export or UI code that turns result values into text or parses them back should also get a look, because the visible names probably change with the enum.

A test should pin down that each path yields the value it did before under the new name. A capture failure should give `Error`. A found Power Transfer phase should give `PASS`. A NAK_PCH answer to the inserted packet should give `PASS`, and any other answer `Error`. Zero RP/1 packets should give `Error` and skip the per-packet checks. One or more should give `PASS` and run them, with a NAK giving `PASS`, an ACK giving `Info`, and a missing response giving `Error`. A build of the full solution confirms no old names remain.